Dragging the captain's skill icon on the HUD always casts the skill. There is no way to back out once a drag has started. Players need a cancel zone above the icon: releasing there should not cast the skill and should leave its charge full. A short drag should aim the skill at the matching spot, with the aiming circle's 125 pixels equal to the skill's 8 metres. The HUD tests must check both cases and the exact aim point, not only that some aimed cast happened.

The HUD test first clicks the skill icon and asserts that captainSkillCDFinish turns false. It then drags the icon by 100,100 and asserts that no SkillRegion objects remain. The command recorder writes an aimed group operation only as "GroupOper Skill aimed", ignoring operation.x and operation.y, and the expected list matches that bare string. So the test cannot tell a correctly aimed cast from a badly scaled one, and it never covers a cancelled drag. I need both: a drag that ends in the cancel area must produce no aimed command and must not spend the charge, and a short drag must map screen pixels to world metres at 125 px to 8 m.

In the test, after the first cast I refill the charge with mine.ClearCDInGuide() and run a few frames. Then I drag 0,250, straight up into the cancel area. I assert that no recorded command starts with "GroupOper Skill aimed" and that captainSkillCDFinish is still true. Next I drag 30,20, check that the range indicator is gone, run frames, and assert the charge was spent. At 8/125 metres per pixel, 30 px is 1.92 and 20 px is 1.28. The second value relies on the screen-to-ground mapping keeping that sign, so I should confirm it against the drag handler. I make the recorder append the coordinates using FormattableString.Invariant with two decimals. Otherwise a locale that uses a comma as the decimal mark would break the comma-separated pair. The expected entry becomes "GroupOper Skill aimed 1.92,1.28", and the plain "GroupOper Skill" entry for the click still matches exactly.

The cancel-zone check in the drag handler and the pixel-to-metre scaling belong to the HUD skill icon code. That code still needs a look and changes alongside this test. The cancel check also has to clear the range indicator, just as a normal release does.